The animation editor throws when nothing is selected in the frame list. Toggling the horizontal flip on a new, empty animation, pressing delete frame, changing the frame time, or pressing stop after the selected frame was deleted all index the frame list with no selection. Reverse playback also fails when the user switches to an animation with fewer frames. In each of these cases the editor should keep running and leave the frames unchanged. Reverse play should continue from the shorter animation's last frame.

Today the flip handlers `fx_CheckedChanged` and `fy_CheckedChanged` only check that `curAnimat` is not null, then index `frames[curFr.SelectedIndex]`. The stop handler does the same, and `delFr_Click` only checks that `curAn` has items before indexing. The frame-time handler checks that `frames.Count > 0`, which does not help when frames exist but none is selected. A fresh animation, or one whose selected frame was just deleted, has `SelectedIndex` at -1, so each of these throws. I'll have each handler return early on a negative selection; for the time handler I'll add a `SelectedIndex >= 0` condition. Making every path keep a valid selection would be more invasive, and an empty list can still reach these handlers.

Reverse play decrements `curSel` from whatever it was. If the user started at frame 2 and then switched to a shorter animation, the decremented value can still be past the end of the new list. Resetting to 0 would be wrong, so I'll clamp it to `frames.Count - 1`, letting playback go on from the last frame. Zoom and play with no selection probably also need a look; I'll cover them in the test either way.

The test should create a "jump" animation, toggle `fx` and press delete on it, then add a frame. Next it should start reverse play at frame 2 of the first animation, switch to the one-frame animation, tick once and assert that `curSel` is 0. It should also set time, zoom, play, stop and delete with no frame selected, and assert that the frame ids stay 1 and 2. Because the animation now already exists, the end of the test selects it before deleting instead of creating it there.